Setting a priority for a process name breaks if any matching process cannot be read or changed. That happens with an elevated process, one owned by another user, or one that exits partway through. The exception stops the whole run, so the remaining matching processes are never checked, and the user gets no useful message in the log. The tool should log a short note for each process it could not handle, carry on with the others, and still count that process as found. Process objects should also be released once each one has been handled.

The handler gets the processes that match the entered name and loops over them. For each one where HasExited is false, it sets flgFindProcess, calls Refresh, and appends the current PriorityClass to txtLogging. It then compares that against the choice in cbPriority. Index 0 is RealTime, 1 is High and 2 is Normal. If they differ, it sets PriorityClass and PriorityBoostEnabled and logs either the change or "Do not change Priority". Nothing in the loop is guarded, so the first failure anywhere in that sequence escapes the loop.

There are two ways it fails. Reading or setting PriorityClass on a process the app lacks rights to, such as an elevated one or another user's, throws Win32Exception with access denied. A process can also exit after the HasExited check, or between reading and writing, and then the Process members throw InvalidOperationException. HasExited itself can throw Win32Exception on a protected process. In every one of these cases the other matches are skipped and the log is left half written.

My fix is to wrap the whole body of each iteration, including the HasExited check, in a try. I only catch Win32Exception and InvalidOperationException, using an exception filter, so real bugs still surface. The other option the code suggests is to pre-check access or re-test HasExited before each call. That is racy and cannot detect access rights ahead of time, so catching is the honest approach. In the catch I set flgFindProcess to true, because the process does exist under that name. Otherwise the "not found" branch after the loop would overwrite the log and wrongly tell the user nothing matched. I append a timestamped line with "Could not read or set Priority: " followed by ex.Message, in the same style as the other log entries.

Every Process returned by the lookup holds a handle, and the loop never releases them. A finally block that calls process.Dispose covers the success path, the caught path, and the exited-process case where nothing is done. Disposing inside the loop is fine because nothing uses the array after the loop, though that is worth confirming.

There are edge cases. A failure after the "Current Priority" line has been written leaves that line followed by the error line, which reads sensibly. If PriorityClass is set but PriorityBoostEnabled then throws, the priority is already changed and the log reports an error instead of the change. That is acceptable but could mislead. Other exception types, such as NotSupportedException for remote processes, are not expected here because the processes are local, so I leave them unhandled. The new catch needs a using for System.ComponentModel to reach Win32Exception. The body just gets indented one level deeper, with no change in logic.

Testing this through the UI is awkward, but a test should pin down a few things. With two matching processes where the first denies access, the log should contain an error line for the first and a normal entry for the second. A process that exits mid-loop should produce a logged error rather than a crash. Any match that fails should still prevent the "not found" overwrite. Finally, Dispose should be called for every enumerated process, including ones that had already exited.